The test project keeps several private copies of the same small helpers. Each test class has its own reflection lookup for a form's private controls, and code that types into a grid cell as a user would is repeated too. The grade-area tests are one such class. The copies drift apart and make every new test class start by pasting the same code. All test classes should draw on one shared set of helpers, so that a fix to how a control is found or a cell is edited applies everywhere. The tests should keep behaving as they do today.

The grade-area test class declares a private static feld<T>. It looks up an instance field by name with public and non-public binding flags, then casts the value. The other test classes do the same: the class helper in KlassenHilfe and TastaturTests each carry an identical copy. KlassenHilfe also owns the grid-typing helper eingeben, plus warten and tempdatei. The grade-area tests repeat the typing sequence inline in eintippen: set the current cell, begin the edit, set the editing control's text, end the edit. Every caller reaches the same few things, so the duplication is only history.

The shared Programm class already exists. Every test class calls it to create the form, create a class and answer dialogs through mitantwort. That makes it the natural home for these helpers. KlassenHilfe would be the other candidate, but it is tied to one test file and holds helpers for that file's subject. Moving the generic helpers next to mitantwort gives the others one obvious place to look. So I move feld, eingeben, warten and tempdatei into Programm, delete the private copies, and prefix the calls with Programm. The binding flags in the grade-area copy are the same set as in the shared one, so each lookup resolves the same field as before. A misspelled name still fails at GetValue on a null FieldInfo, just as it does now.

eintippen needs a closer look. Today the loop only picks the current cell for the column whose Tag equals the entry id, and the edit runs once after the loop. With the shared eingeben I call it from inside the loop for the matching column. If no column matches, the old code would have typed into whatever cell was current; now nothing is typed. A test that relies on that would now fail at its assertion on the grade rather than editing the wrong cell, which I prefer. Entry ids should be unique among the column tags, so one edit per call stays the normal case.

The grade-area class still needs System.Reflection for the OnLeave invocation on the weight text box, so that using stays. It also still builds its temp path inline with Path.Combine. Switching that to the shared tempdatei would be consistent, but it is not needed here and can come later. The other test classes need the same sweep: replace their local feld calls and the calls to KlassenHilfe.tempdatei, eingeben and warten. Anything still pointing at the removed members will then fail to compile, which makes the sweep easy to check.

While touching Programm, the form setup should let the program's timer_loadlastfile finish before a test starts. Otherwise it could open the last database while a test is saving its own. Waiting with warten until that timer is disabled covers this. Because the program reuses some dialogs, mitantwort should also answer a window again when it reappears. Clearing windows that are no longer visible from its seen list on each tick handles that. A small helper for clicking a menu item by its text fits alongside these.

The existing tests are what should pin this down. The weight change still gives an end grade of 9. The reopened file still keeps the toggled area. The distribution bars still show two 13s and one 7, and in the compact view the counts fall at bars 0 and 2. The multipanel close buttons still hide only their own panel. If all of them pass unchanged against the shared helpers, the consolidation has kept their behaviour.